In the LoginBonus screen, the two label fields for the player name and the date use the "go" prefix. Everywhere else in the class, that prefix marks GameObject references, so these fields read as GameObjects even though they are UILabel components. Please rename them so their names match what they hold, with no change in behaviour.

Right now LoginBonus declares goPlayerName and goDate as UILabel. The setup code fills them by finding the "PlayerName" and "Date" children of goCard and calling GetComponent<UILabel>. Later the display code sets their text from GameManager.player.GetName() and bonus.description. The other "go" fields, such as goCard, goChara, goStamp and goDays, really are GameObjects. So these two names are misleading, because someone reading them would expect a GameObject and might reach for SetActive or transform in the wrong way.

I'll rename them to labelPlayerName and labelDate. That says what kind of component each one is without spelling out the full type name. Changing the type to GameObject would go the wrong way, since the code needs UILabel.text. The fields are private, so the only references are the declaration, the assignment during setup and the two text writes. All of them have to change together, and no other file should be affected. I should still check for any reflection or string-based lookup of these field names, though that seems unlikely. There is no new behaviour to test: the class should compile, and the card should still show the player's name and the bonus description.